In the report wizard, the gaps in an optional-text paragraph open empty every time and do not keep what the user types. The typed text never reaches the report, and going back to an earlier step loses it. The gap should show the text already entered and save every edit.

At present the control builds a DefaultTextBoxControl for each text pair that has a FreeText, but it sets only DefaultText and ToolTip. The box never shows textPair.FreeText.FreeText, and nothing writes the user's typing back. The model's paragraph Text puts the placeholder "[DefaultText]" in place of an empty gap, so a gap typed into in the box still shows as its placeholder in the result. I will set the box's Text from FreeText.FreeText, using "" when it is null. I will also handle TextChanged so each edit goes into the model object. I save the FreeText reference in a local variable so the lambda keeps the right pair. A binding would also work, but FreeTextString has no change notification, so a plain event handler is simpler.

The stale using for Toolbox.Infrastructure.Wizard.Elements can probably go, but I need to confirm nothing else in the file depends on it. Tests should cover three cases: a pre-filled FreeText appears in the box, typing updates FreeText, and clearing the box brings back the bracketed placeholder in the paragraph text.